When a teleport node's extra data is changed to point at a different signal or hand setting, the node keeps listening to the old signal. It should react to the newly chosen signal, stop reacting to the old one, and report whether the new target is valid.

Right now SetExtraData only deserializes the new ExtraData into m_ExtraData. Its doc comment even says it does not rebind. So the OnValueChanged handler stays attached to whatever TeleportSignal was bound earlier, and m_IsValid keeps its old value. After a GUID change the node fires on the wrong signal and ignores the right one. I could rerun whatever full binding path the class has elsewhere, but that probably does more than swapping one handler. So I'll keep it local: look up the old signal through SignalsManager.Instance.GetValueByGuid before replacing m_ExtraData and unsubscribe, then look up the new one and subscribe.

Edge cases: m_ExtraData may be null on the first call, so the old lookup has to guard against that. Either lookup may return null or a non-TeleportSignal, so cast with `as` and null-check. m_IsValid should follow whether the new signal resolved. I should check that the initial bind path doesn't also subscribe in a way that makes handlers add up twice, and I should update the doc comment. A test should change the GUID, then fire the old signal and confirm no reaction, fire the new one and confirm a reaction, and point at an unknown GUID and confirm the node is invalid.